When a step in the export fails after the OleDb connection has been opened, the connection stays open. The insert step's finally block never runs, so each failed export leaves a connection behind. The export should release the connection whenever it fails, not only on success.

The export method opens m_oleDbConnection before the drops and creates. The comment there says it stays open through all the inserts and is closed in the insert step's finally block. That holds only if execution reaches the insert step. If a drop, a create or anything else earlier in the try fails, the catch just rethrows with throw ex, and nothing closes the connection. A failed export then leaves an open connection, and probably a lock on the target file, until the garbage collector gets to it.

The smallest fix is to close the connection in the existing catch before rethrowing. It needs a null check, because the failure could happen before the connection is constructed or while its constructor is running. Calling Close on a connection that is already closed is harmless, so it doesn't matter if the insert step's finally already ran. I'm not adding a finally here, since that would close the connection on the success path, which the insert step is meant to own. I'll leave throw ex alone, and I'll update the comment to say the connection is also closed in the catch when a step here fails. A test should force a create step to fail and then check that the connection ends up closed and the same exception still reaches the caller.